Across the repositories, each insert fetches its generated id by pasting its own copy of the "select LAST_INSERT_ID()" query. The transaction parameter is passed in different styles, and some callers ask for int where others ask for long. I want one shared, documented way to read the last generated id, so the repositories stay consistent and are easier to maintain.

In the acquisitions repository, the save runs inside a MySqlTransaction. It reads the new idAdquisicionEmpleado through ExecuteScalar<long>("select LAST_INSERT_ID()", null, transaccion) and then stamps that id onto each ProductoAdquisicion. The same query is repeated across the other repositories. Some callers pass the transaction positionally and one passes it by name, and some read an int while others read a long. I plan a small generic extension on MySqlConnection, next to the connection factory. It takes an optional transaction and is documented with the rule that LAST_INSERT_ID is per session, so the connection must still be open from the insert.

I make it generic instead of long-only so the int callers keep their types. Every site changes together. Here the transaction must still be passed, or the query may not run on the same transaction. A test should check that the id assigned inside the transaction equals the inserted row's id, and that the products are linked to it.